Generating the pool-phase calendar in CreerLeCalendrierPhasePoules fails when a pool has too few teams. Today the index error is logged and swallowed, and the caller gets an incomplete result with no sign of failure. Small pools should be handled, and real errors should reach the caller.

In the rotating algorithm, after padding tourniquetEquipes with 0 entries, the code reads tourniquetEquipes[1] unconditionally to seed algoincrement. If the list ends up with a single element, probably a pool holding one team, that read is out of range. The surrounding catch passes the exception to LibTRANSVERSE.Helper.Monitoring.Exception and then falls through to return retour. The caller gets back whatever was built before the failure and cannot tell anything went wrong.

I guard the read with tourniquetEquipes.Count > 1 and fall back to 0, the same value the padding uses for a missing team. I also rethrow after logging, keeping the monitoring call, so other errors stop being hidden. I still need to check how the rotation loops behave with a one-element list, and whether callers expect an exception now. Tests should cover a one-team pool not throwing, and a forced error reaching the caller.